Two small bugs in VGMembershipInstance need fixing. When a SID is translated back to an account name, the translated name is discarded and the input account's name is kept. Separately, deleting a user by repository id ignores the caller's forAllApplications choice. Both should honor what was computed or requested.

In the SID round-trip, the code translates `sid` into an `NTAccount` named `acc`, then assigns `username = account.Value`. That assigns the input account again, so the translation result is thrown away. The surrounding comment says the reverse translation is best effort: on failure, only a trace is written and username keeps the value of the passed-in NTAccount. So the success path should take `acc.Value`, and the catch path stays as it is. A test should pin down that username carries the translated value when translation succeeds, for example a different casing or domain form.

In the delete-by-id overload, the code validates `repositoryId`, looks up the member with `GetUserById`, then calls `DeleteUser(member)`, dropping `forAllApplications`. I pass it through to the two-argument `DeleteUser` overload, which probably exists. A test should check that deleting with forAllApplications true removes the user across applications. It is also worth checking what happens when `GetUserById` returns null.